A saved metres setting is reloaded on start, but the first map can come out different from the one New draws in metres. This happens when the first calculation finishes while the form is still loading. Tests cannot force that timing today, so the bug cannot be pinned down. The start-up map should always match New's.

StartMain currently builds a CBT, shows it, pumps events and waits for the first calculation. A test has no way to reach the form between construction and Show. That gap is exactly where handlers must go to hold the bgWorker's DoWork and the Load-time work against each other. Without that, the race where the calculation ends before Load is done depends on luck. I add an optional callback that receives the new form before Show. Existing callers pass nothing and so behave as they do now. Subclassing or a separate helper would duplicate the Answering wrapper for the non-project file message.

The settings test then makes DoWork and the chbMic1 ForeColorChanged handler each wait for the other, with a timeout so a miss cannot hang the run. It asserts that the map on screen equals what New draws afterwards, pixel for pixel. The form's own fix is probably elsewhere.